The tank model no longer compiles against the hydraulics property utilities. It still uses the old PhaseType names Vapor and Liquid, but that library now names these phases VapourPhase and LiquidPhase. The wall heat-transfer code has to build again and keep picking the correct phase.

CalculateHVapWall fetches the vapour phase with GetPhaseByType(PhaseType.Vapor), and CalculateHLiqWall fetches the liquid phase with PhaseType.Liquid. In the single-phase branch (NP == 1), the code checks whether phase ID 1 has PhaseType Vapor before it calls CalculateHVapWall. The property utilities now sit under the AspenTech namespace, and their PhaseType enum uses VapourPhase and LiquidPhase. The old member names are probably no longer defined there, so these references break the build. I rename them directly. I am not adding aliases or a mapping layer, because the enum belongs to the library and the meaning does not change.

The change only renames members, so the branching stays the same. Other files need the matching updates: the using directive moves to AspenTech.Hydraulics.PropertyUtilities, FlashType.PT becomes TemperaturePressure, and the AHResources strings are needed. Any other code that uses the old phase or flash names still needs a look. A test should run a single-phase vapour stream and a two-phase stream and check that the wall coefficient follows the vapour branch or the liquid branch as expected.